When a reverb surface EQ frequency falls below the lowest key or above the highest key in `RevSurfaceEqFreqMap`, it is not snapped onto a valid key. The later lookup then misses. Out-of-range values should clamp to the nearest end key, and the existing tie rule (lower key wins) should stay as it is.

Today the snapping step compares `l` (distance down to `less`) with `m` (distance up to `more`). It picks `more` when `l > m` and `less` otherwise. That works between two keys. Outside the range, one side has no real neighbour, so `less` or `more` (and the distance `l` or `m` built from it) probably holds some fallback value. The comparison can then pick a value that is not a key, and the comment even admits that Data may lie outside the map's range when the switch runs.

Instead of untangling how `less`/`more` are initialised, I will ask the map directly whether any key is strictly below or above Data. Data takes `less` when a lower key exists and either there is no higher key or `l <= m`. Otherwise it takes `more` when a higher key exists. This keeps the tie going to the lower key, as in the comment's 112.5 → 100 example. With no neighbour on either side, for example an empty map, Data stays unchanged, and I will narrow the comment to say that. Tests should cover a value below the lowest key, a value above the highest, 112.5 → 100 and 113 → 125.